The project no longer compiles in the chat/UI logic code, and the same failure shows up in several other UI and network files. Uses of the camera type are reported as ambiguous. The private-message delegate type clashes with another declaration. Some callers of the channel and message-type enable checks pass only the channel or type. I want the build green again with unchanged runtime behaviour, so the chat and UI features can be worked on.

In this class, `SwitchChannelForced` declares its local as plain `Camera`. The compiler probably now sees two types by that name: Unity's and something reachable from `ZaldaDor` namespaces, such as what `GetCamera()` returns. I'll qualify the local as `UnityEngine.Camera`, and do the same in the other files that follow the `GetUICamera()` pattern. I could add a `using` alias to each file instead, but an explicit qualification at each use is clearer and can't be shadowed by a later import. The nested `privateMsgArriva` delegate probably duplicates a declaration elsewhere. I'll remove the nested one so the `m_privateMsgArriva` field binds to that other declaration. I still need to confirm that declaration has the same `(CChatInfo, long)` signature, and that no code refers to the delegate through this class's name.

`IsChannelEnabled` and `IsChatMessageEnabled` need `showTipsWhenDisabled` to be optional, defaulting to true, so one-argument calls compile. A test should check that a one-argument call on a disabled channel or message type still shows the tip, and that passing false suppresses it. Above all, the whole project must compile cleanly.